A built stadium's seats should set how many spectators a home league match can draw, and that gate should turn into ticket income. Today the stadium's 505 seats are counted as an extra on top of a spectator limit, not as the capacity itself. So a full stadium never shows up properly in the match reward, in the finance income tab, or on the ticket card.

Right now the stadium test sums the built facility's effect under FACILITY_EFFECT_ADD_SPECTATOR_LIMIT and expects 505. That treats the stadium as an add-on to some limit. But the gate work treats the stadium's seats as the capacity itself. The finance test expects "505 / 505" spectators and 1,010 ticket income at a price of 2. The match test expects a gate of 100 spectators when no stadium is built. So the test should sum the effect under FACILITY_EFFECT_MAX_SPECTATOR, and the built stadium should still give exactly 505.

I'm keeping the speed-up part of the test as it is: cash at 97, remaining upgrade time at or below zero, and the "Current level" label. Only the effect kind being queried changes. Other code probably still uses the old effect name, such as the facility effect tables and any capacity lookup, and all of it needs a look so that seats come from one place. The test should pin down the 505 total under the new effect.